The position edit dialog leaves the document's undo history wrong. Some edits, such as reducing side cap facings, are recorded in the document history at the moment they are made. Confirming the dialog then records them a second time. Cancelling, or undoing a step inside the dialog, reverts the change but leaves its entry in the document history. Undo should afterwards match what actually happened. Two Brick rules also misbehave. Reducing side cap facings can go below zero. Increasing rear facings skips a value the Brick rules accept. Both should respect the flow's limits.

At present the dialog keeps its own Undos and Redos lists. GreenTick_Click hands every entry in Undos to Doc.AddUndo without checking anything. Cancelling walks Undos in reverse and calls DoingDo(true) on each entry. The in-dialog undo button calls DoingDo(true) on the last entry and moves it from Undos to Redos. None of these paths looks at the document's own Undos list. That list can already hold some of these objects. The side cap reduction for Split Column, Brick and Pinwheel goes through ChangeSideCapLinearFacingsAddUndo, which records into the document history. The code then compares Doc.Undos[0] with its earlier value and copies the new entry into the local history. So the same DoingObj sits in both lists.

That shared entry causes all three faults. Confirming adds it to the document a second time. Cancelling and local undo revert the change on the model, but the document still holds an entry for it, so a later document-level undo acts on a change that no longer exists. I could stop that path from recording into the document at all. But the existing code depends on it recording there, because that is how it detects that an undo was created, and the method is probably called from other places as well. So I keep the recording as it is and make the dialog aware of it. On confirm, an entry is added only if Doc.Undos does not already contain it. On cancel and on local undo, the reverted entry is also removed from Doc.Undos. I filter with Contains rather than skipping all side cap entries, because an entry the user undoes and then redoes in the dialog has been removed from the document. Confirm then has to add it back. Removing an entry the document never held should be harmless, since List.Remove just returns false, but that is worth a glance. A sibling dialog has the same cancel and undo loops and needs the same removal there.

The side cap path has a second bug. willDo is set to SideCapLinearFacings > 1 || Flow == "Brick", but nothing reads it. The decrement therefore always runs, and for Brick the condition is always true anyway, so a count of 0 can drop to -1. I want Brick to stop at 0 and Split Column and Pinwheel to stop at 1. So the threshold becomes 0 for Brick and 1 otherwise, and the call to ChangeSideCapLinearFacingsAddUndo runs only when willDo is true. When nothing is decremented, no new document entry appears, so the existing check leaves the local history alone.

For the rear facings increase under Brick, the only single step today is from 2*LinearFacings-1, with no side cap, to 2*LinearFacings. Every other value steps by 2. From 2*LinearFacings that jumps past 2*LinearFacings+1. That value is probably one the Brick reduce and typed-value rules accept, so the user cannot reach it by stepping. I extend the exception so that a rear count equal to 2*LinearFacings, with no side cap, also steps by 1. The comment needs updating to describe both cases.

Edge cases to keep in mind: an empty Doc.Undos, which the existing null and count checks already handle. Cancelling after a redo, where the entry was removed from the document earlier and gets removed again with no effect. Positions that do have a side cap, which must keep stepping by 2 exactly as before.

Tests should check several things. Confirming after one side cap reduction leaves exactly one matching document entry. Cancelling, or undoing in the dialog, leaves no entry for the reverted change. Undo, then redo, then confirm records the entry once. A Brick side cap of 0 does not go down, and a Pinwheel side cap of 1 does not go down. With no side cap and a Brick rear count of 2*LinearFacings, the increase lands on 2*LinearFacings+1.